When the adventure menu starts up after a restart and its gacha info request fails once, for example because the server is briefly in maintenance while it answers, the menu does not recover. The info is not requested again, so the gacha button cannot open the gacha menu. One failed fetch should not leave the gacha unreachable. The menu should fetch the info again, and the gacha button should still open the gacha menu afterwards.

The menu tracks the fetch in mGetGashaInfoState. It goes to GASHAINFO_GET, sends the request, and waits in GASHAINFO_GET_WAIT. The result lands in GameMain.mAdvGetGashaInfoCheckDone and mAdvGetGashaInfoSucceed. The failure I care about is a timing case: the server answers with a maintenance failure between frames, before the menu's own maintenance check runs. The flags then say "done, not succeeded". Probably the wait state treats that as final, or its maintenance path never notices, and it does not go back to sending. Then the gacha button has no info to work with. The fix belongs in how GameStateAdvMenuParent handles a finished but unsuccessful fetch, which still needs a close look. It should resend instead of settling. I prefer retrying in the menu's own state flow over making the gacha button fetch blindly, because the button path should still be able to fetch and open normally.

The test has to reproduce that ordering. It starts the menu once, then restarts it and waits for GASHAINFO_GET. Next it turns on maintenance, waits for GASHAINFO_GET_WAIT, and sleeps so the reply arrives between frames. It then asserts the check is done and not succeeded. After maintenance is switched off, it expects a later fetch to end done and succeeded. Finally it goes home, taps GasyaButton, and requires the menu to reach GACHA_MENU_MAIN.